In the In Court screen, when I add an event the case is already scheduled for, the warning that it "has already been scheduled" does not say which hearing or when. The message should name the existing event's type and its start date and time. That way the clerk can see at a glance which hearing clashes and decide what to do.

The warning text is probably built by dropping the case's matching cCaseEvent straight into a format string. cCaseEvent has no ToString of its own, so the message likely ends in a bare type name rather than anything a clerk can read. I would rather give cCaseEvent a ToString that renders the event type description and CaseStartDateTime in the general "g" format. That fixes this warning and any other message that names a case event in the same way. Changing only this one call site would leave the others wrong. Trimming the result covers a blank description. I still need to check whether CaseStartDateTime can be empty, and what the format then produces.

The test opens In Court through the Events button. It loads the event the seeded case already has, then picks that same event in frmNextEvent2 using PartiesEventsTests.PickEvent, which collects the messages shown. It asserts the joined messages contain "has already been scheduled for Hearing" followed by the event's StartDateTime in "g" format. This assumes the seeded event type reads "Hearing" and that StartDateTime matches the case start. The form is closed under CourtFixture.MessagesOf so any prompts on close are absorbed.